ExpandPaletteTo24Bit uses local names like `num` and `image0` that say nothing about what they hold. A reader has to work out that one is the BITMAPINFOHEADER bit count read at offset 14 and the other is the new 24-bit bitmap being filled. Rename these locals so the method reads plainly and matches the descriptive naming being adopted in neighbouring helpers. Nothing about the method's behaviour or results should change.

The method reads a ushort at offset 14 of the bitmap info, which is the bit count, and an int at offset 32, already named `colors`. It only expands when the bit count is 8 and colors is positive. It allocates a 24-bit gtBitmap with the same width and height. If that image's size isn't exactly three times the source size, it releases the new image and returns null. Otherwise it walks the source and destination buffers through the palette. The logic is fine. The problem is only the names: `num` hides that it is a bit count, and `image0` hides that it is the expanded output. I'll rename them to `bit_count` and `expanded`, in the same style as the renames going into the file-existence, rename and NMEA-parsing helpers.

This is purely a local rename. I won't touch the offsets, the size check, the release path (the null check, HasShutdownStarted, ReleaseObject() == 0, then __dtor) or the copy loop. Every use of `image0` has to change together: the allocation, the size comparison, the release branch, the GetImage call for `dst`, and the final assignment to `result`. The compiler will catch any I miss. No new tests are needed beyond the existing behaviour. If any test exists, it should still cover that an 8-bit paletted image expands to 24-bit, and that a size mismatch caused by row padding returns null.